Several device test classes (transfers, payments, wallets, charges) each carry their own private copy of the same "wait until the screen shows this text" polling helper. The copies are identical apart from their doc comments, and ChargeJobsTests also keeps a card-swiping helper to itself. Any fix to timing or failure behaviour has to be made in every class, and the copies will drift apart. I want a single shared wait-for-screen step that all these tests use, with the same behaviour and the same optional timeout as today, so the device tests stay consistent.

Today TransferJobsTests, PaymentJobsTests, WalletJobsTests and ChargeJobsTests each define a private static WaitForScreen(Device, string text, int seconds = 30). The body is the same everywhere. It computes a deadline from DateTime.UtcNow, reads device.Do("screen"), and then loops on device.Do("wait 1000") while the text is missing and the deadline has not passed. After the loop it asserts that the text is present and returns the last screen dump. Only the doc comments differ: three say the app polls every 5–10 s, and the wallet one says lists load in the background. The tests depend on the returned string for follow-up Assert.Contains checks. WalletJobsTests's PayStore also passes a shorter timeout of 10 when waiting for "=== MainMenuView".

The problem is plain duplication. Nothing is broken yet. But if I tighten the poll interval, add a clearer failure message or change the default timeout, I have to make the same edit four times, and the next new test class will copy it a fifth time. ChargeJobsTests' SwipeUntilTopCard, which swipes "container" up to 8 times until the pay button reads a given text, is the same kind of reusable device step. It belongs with the wait helper rather than inside one class.

I'll move both onto a shared static Steps class so call sites read Steps.WaitForScreen(device, ...). First I'll check whether a Steps class already exists in the test project and add to it if so. A common base class for the test classes would also work. But these are plain classes with no shared state, and inheritance just to reach a helper is heavier than a static call. An extension method on Device is another option. I keep it as an ordinary static method because the helper asserts through the test framework, and that is a test concern rather than something Device should offer. The signature stays exactly as it is: the optional seconds parameter with default 30, and the string return value. That way every call site changes only by the class prefix, including the ones that wrap the call in Assert.Contains or assign it to screen.

Edge cases are about keeping behaviour identical. The first read must stay a "screen" command, not a wait, so a text that is already visible returns immediately without advancing device time. The loop must keep re-reading through "wait 1000" so the app's polling gets to run. The final assertion must happen even when the deadline passes, so failures still report the missing text. For the shared doc comment I'll write something that covers both the polling reason and background list loads.

Beyond the four classes, other test files are probably in the same situation, so I'll search the project for any other private WaitForScreen or SwipeUntilTopCard copies and point them at the shared versions. Each class's own private definition has to go in the same change, or the unqualified name would still resolve locally and the duplication would persist. Where a class no longer uses anything from System after dropping DateTime, I'll check its using directives.

No new test is needed, since this is a refactor of test code. The existing device tests pin down the behaviour: the transfer flows, the P2P accept, the alerts for InvalidQr and NoCommonCards, the payment and annulment screens, and the wallet history waits. They need to pass unchanged. The one to watch is the 10-second MainMenuView wait, which confirms the explicit timeout still reaches the shared helper.